The Verify/assert helper, XDebug, lives in the BrisaTec.Util namespace, so code in sibling namespaces such as BrisaTec.Ccg has to import Util or fully qualify it to use it. It should sit in the root BrisaTec namespace and be reachable as BrisaTec.XDebug from anywhere in the project, with checks behaving as before.

This component calls the helper by its full name, BrisaTec.Util.XDebug.Verify. It does so in the AnchoredPosition getter, which returns Vector2.zero when no XPanel is attached. It does so in the setter, which skips the assignment in that case. It also does so in MoveTo, which returns true early when the target is already set or the velocity is not above 0.01f. Once XDebug moves to the BrisaTec namespace, those qualified references stop compiling. So I rewrite them as BrisaTec.XDebug.Verify and leave the conditions and fallbacks exactly as they are.

I could write plain XDebug, since BrisaTec.Util is nested inside BrisaTec. I keep the explicit qualification to match the existing style. I could also leave a forwarding class in Util, but that would keep two names for one helper. The sibling alpha animator has the same qualified calls and needs the same rewrite. Other files that name BrisaTec.Util.XDebug still need a look. The checks are the project building and these guards keeping their current fallbacks.